Two things go wrong when settings are saved into the register family. First, if the project lacks the GS_Register type, the user agrees to load the families, parameters and schedules, but the save then works against a missing type and does not store the settings. It should find the freshly loaded type and save into it. Second, the SP flags for the apartment-panel, common-area lighting and lift power factors are lost on save. The loader reads a negative stored value as the flag being set, but the saver always writes a positive value. Saved settings should reload with both the values and the flags intact.

Right now the save routine looks up the GS_Register FamilySymbol by name once, using a FilteredElementCollector. If nothing is found it asks the user. After OK it loads the families, sets up the load classification, loads the schedules and GS params, and reads the parameter mapping. Then it goes on with the same null familySymbol variable. Everything after that reads "Register Сonfiguration" from that symbol through Helper.CSetGetParams.GetParam, so the save has no type to write into. This happens even though the type now exists in the document.

For this first problem, the simplest fix is to run the same lookup again, with a new collector, right after CParamsMap.parmap.ReadMapping. I could instead have the loading helpers return the symbol, but their signatures are used elsewhere. Repeating the lookup keeps the change local. If the type still can't be found after loading, familySymbol stays null, same as before. I'm not making that path any worse.

The second problem is in how the cosφ entries are written. "cf", "cfmop" and "cflift" are formatted with "0.##", which keeps at most two decimals. The sign is never applied. The loader, as the comment says, treats a negative value as SP = "1". So any SP flag of "1" comes back as "0" after a round trip. The encoding the loader expects is the negated value, so the saver should multiply by -1 when defCosFI_kvSchitSP, defCosFI_osvMOPSP or defCosFI_liftSP equals "1", and by 1 otherwise, before formatting. "cf1" is written with a plain ToString and has no SP pairing here, so I leave it alone.

I also checked the edge cases. A value of 0 with SP = "1" would write "0", and the sign would be lost. That probably doesn't happen for a real power factor, but it is worth noting. Rounding still applies to the absolute value, because negation doesn't change the magnitude: -0.955 becomes "-0.96". I'll reword the comment above those lines to say that the flag is stored as the sign.

Tests should cover both halves. For the round trip, set defCosFI_kvSchit to 0.9 with SP "1" and defCosFI_osvMOPSP to "0", save, reset the values, then load. Assert that kvSchit comes back as 0.9 with SP "1", and that osvMOP still comes back as 0.92 with SP "0". For the missing-type path, open a document without the register type, set a parameter such as floorsQty to 7, run SaveDataAll_IntoFamily with the dialog answered, and assert that the register text contains fq="7". That shows the reloaded type is what gets written to.